The movement body's radius appears as a bare 0.5 in every collision sweep. The route guide's airborne direction checks use it, and so do the step test's forward, Stage A, clearance and transition sweeps. If the body size ever changes, these literals can silently drift apart from the rest of the movement rules, and the probes stop describing the real body. All body sweeps should take their radius from the one place the movement rules define it.

Both airborne paths in RouteGuide compute a direction and the body centre through MovementRules.BodyCentre. They then sweep twice, once with MaterialFilters.BodyContact and once with MaterialFilters.StageA, and both sweeps pass a literal 0.5f as the radius. The first path mutes with a message and returns 1 on a hit or refusal. The second sets a refusal string and returns false. StepTest repeats the same literal in its forward sweep, its Stage A sweep, the upward clearance sweep and the transition sweep. Body geometry is already partly centralised, since the centre comes from MovementRules, but the radius is not. That is the real inconsistency. A change to the body size would update the centre and leave every probe sweeping a different capsule from the one that actually moves.

I want a single named radius on MovementRules, MovementRules.BodyRadius, and every Sweep call should use it. Keeping a private constant in each file would just split the truth again. The value stays 0.5, so this should change no behaviour, and the directions, distances, filters and refusal messages all stay as they are. I still need to search for other 0.5f radii passed to sweeps or overlaps elsewhere, and take care not to touch unrelated 0.5 values. A test should check that the constant equals the previous radius. It should also check that a route sweep and a step-test sweep keep the same hit or miss outcome against a fixture obstacle placed just inside and just outside 0.5 of the path.